The LINQ query provider for native SQL keeps a reference to its source queryable that nothing needs, which makes it look as if queries depend on it. Tidy this up without changing how queries translate, and confirm that an unsupported operator such as Skip is rejected with NotSupportedException.

NssQueryableProvider<T> stores the NssQueryable<T> it is built for in a readonly field named source, next to Nss. CreateQuery makes each new NssQueryable<TE> from Nss and the expression alone, so the query's meaning comes from the expression tree, and the source queryable is already the root of that tree. A separate field only hints at a second source of truth. Before I drop it, I still need to check that Execute and the other members in this class never read source. If one does, it should walk the expression instead.

I could also take the parameter out of the constructor. But whoever builds the provider, probably NssQueryable's constructor passing itself, would then have to change too. So I keep the signature, set only Nss with an expression body, and add a doc comment saying the source is the root of the expression. In the tests I add an assertion that lots.Skip(1).ToList() throws NotSupportedException. That pins down that an operator the translator does not handle is refused instead of being silently dropped from the generated SQL.